The data-entry form misbehaves when the app runs on a case-sensitive file system where the per-user folder holds a "Cache" directory. Remembered defaults, auto-increment counters and the missing-feature counters are read from and written to a "CACHE" path that does not exist there. The separator image does not load from a backslash path. The auto-accept countdown, its Cancel label, the NMEA-list auto-accept and the scroll bar do nothing. The form should find its cache files and images and respond to these timers and controls on every platform, as it does on Windows.

Every cache access in mDataEntry builds its path as GetMyDaldarixFolder & "\CACHE\" & name. That covers the first-child FOID file, the ALWAYSREAD-…-AUTOINC read and write, the WRITE- field files, the !JBC MissingFeatCount file and the !JFC file named after FieldName. The Directory.GetFiles scan of "\CACHE" for the class's -AUTOINC files is built the same way. On Windows the case of the folder name does not matter. On a case-sensitive file system the folder is "Cache", so reads return nothing, writes fail or go to a second folder, and GetFiles throws or finds nothing. The fix is to spell the folder "Cache" everywhere, in this file and in the other partial of mDataEntry (GetJobBasedDefaultFeatureID, the READ-/TIMED- default lookup). K-OVERLAY.TXT becomes K-Overlay.txt to match the name the GetSetting comment in pelritoUtils already uses.

I could route all of this through one helper that returns the cache folder. That would be tidier, but the change is about the spelling, and it keeps each call site as it stands. I will grep the whole project for "\CACHE" so that no path is left with the old case. A mix would split one counter across two folders on Linux, which is worse than a consistent miss.

The file names themselves I leave alone. They come from field data such as sData and sFirstChildFeature, which are checked with EndsWith(".TXT"), so their case is fixed by the form definitions, not by this code. One thing needs a look: the GetFiles pattern is _sClass & "-AUTOINC*.txt" in lower case, while the files it should find are written with names ending ".TXT". Whether that pattern matches on a case-sensitive system depends on the runtime, and I will check it rather than assume.

For images, New Bitmap receives a path containing backslashes. I will replace "\" with "/" only in the string handed to the Bitmap constructor: the separator bitmap in the constructor here, and the three SectionSeparator images in CustomizeCell. The File.Exists check before the separator load still uses the original string. Whether that check passes with backslashes on the target runtime also needs checking, or the image is never loaded at all.

The event handlers TimerAutoAccept_Tick, timerAutoAcceptNMEAList_Tick, myVScroll_ValueChanged and panelCancel_Click have no Handles clause, and neither do lstDataEntry_Click and lstDataEntry_CustomizeCell in the other partial. Unless something else wires them, they never run. Adding Handles ties each one to its control's event declaratively. That needs the fields declared WithEvents in the designer code, which I must confirm. panelCancel_Click has to handle lblCancel.Click, since the label is what the user taps. I also have to make sure no leftover AddHandler exists for these. A second subscription would fire the auto-accept save twice, which TimerAutoAccept_Tick's own comment says must happen once per countdown.

Tests, best run on a case-sensitive file system, should pin these points down. A WRITE- field value should land in Cache and be read back as the default on the next record. An ALWAYSREAD -AUTOINC value should advance once per save, e.g. "P10" to "P11". The !JBC MissingFeatCount file should be stored only when the value starts with "X". The separator images should render. The auto-accept timer should fire once, hide panelAutoAccepting and be cancelled by tapping lblCancel. Moving myVScroll should change lstDataEntry.TopmostRowIndex.